The test files refer to their areas by bare labels such as J8, J9 and J13, in header comments and section dividers. A reader has no way to tell what those codes mean. The reward tests should describe their areas in plain words, in line with the other test files.

At the top of RewardTests, the header comment lists its coverage as J8 the shop, J9 high-score rewards, J10 crystal-collection rewards, J11 challenge-progress rewards and J13 challenge results. Further down, a divider that reads only "J13" introduces the ResultScripts section. These numbers seem to come from an outside scheme that the tests do not explain, so a reader cannot tell what "J13" covers without opening the code beneath it. The sibling test files are getting the same cleanup, which is why this one should not keep the numbers.

I'll keep the plain-language names and remove the numbers. The header then names the shop, high-score rewards, crystal-collection rewards, challenge-progress rewards and challenge results. The divider becomes "Challenge results", dash-padded to the same width, like the run tests' new "The endless track" divider. No test names, fact attributes or logic change. ResultScripts and the BadgesUntilPressed calls stay exactly as they are, so nothing new needs testing. I should still check whether this file has other numbered dividers, since only one shows up here.